The generated functions project does not compile: one function declares the same local for an indirect call's target twice, which the compiler rejects. That one error blocks the whole project, so nothing can be registered or run through the dispatcher. The function should compile and behave exactly as it does now.

At this call site the code reads a function pointer from memory into register 3. It copies that into a local named nextFunction, sets ra to 0x226da8, and computes a0 as s0 plus a0. Then it passes the saved target to RuntimeDispatcher.CallIndirect. The name nextFunction is probably also declared earlier in the same method scope, perhaps in the other arm of a branch. If so, C# reports a conflicting local, so the file fails to build.

I'll rename this one to nextFunctionElse and leave the logic alone. I could inline GetU32(3) into the call, since only registers 31 and 4 change in between. But keeping a named local matches the other indirect calls, and it keeps the target read ahead of the argument setup. Wrapping the call in a brace block would work too, but it changes the structure more than needed. I should still search the project for other duplicated locals of this kind. The real check is that the project builds, and that the existing RegisterAll and dispatcher tests run.